The method in PlayerProgressUI that fills the stars text and the assignment bar uses local counters whose names say the wrong thing. One called "last unit" actually holds the total across every unit. One called "completed units" actually counts completed exercises within a single unit. This makes the weighting logic hard to read and easy to break. The counters should be named for what they really count. The stars text and the bar fill must stay exactly as they are today.

Right now the loop over units keeps two counters per unit and two running totals. `completedUnits` goes up once for each exercise that `isCompleted` reports for the tuple (missionIndex, i, j, k). `lastUnitMissions` goes up once for each counted exercise in the unit. Their sums go into `completedMissionCount` and `lastUnitMissionCount`. Those totals drive the "completed/total" stars text, and the per-unit pair drives the equal-weight average behind `assignmentBar.fillAmount`. None of these names matches what is counted. Nothing counts units, except `countedUnits`. "Last unit" suggests only the final unit, but the value is summed over all of them. "Mission" is used for what the comments call exercises.

I'm renaming the per-unit pair to `unitCompleted` and `unitExercises`, and the totals to `completedExerciseCount` and `totalExerciseCount`. That keeps the wording in line with the comments about counted exercises. I'm keeping the structure as it is. Merging the totals into a separate helper would be a bigger change than readability needs. I'm also dropping the second `(float)` cast in the per-unit ratio. The cast on the numerator already forces float division, so the result is the same.

The behaviour has to stay the same. The skip when a unit has zero exercises still comes before `countedUnits++`, and the division by zero it prevents is still prevented. The 1.1 scale and the `Mathf.Max(1, countedUnits)` guard stay untouched. These are method locals, so nothing outside the method needs to change. A test should pin down the existing outputs. With two units at 50% and 100%, the fill should be 1.1 × 0.75. A unit with only videos should be left out of the average. The stars text should read completed/total across all units.